Issues saved in the older local-coordinate format (version 0) can carry markup lines along with their camera. When such an issue is exported to BCF, its lines must land in the same place, relative to the camera, as they did in the app. If only the camera is converted, a line drawn from the camera's position ends up somewhere else in other BCF tools. Nothing currently checks this, so we need a regression check for it, alongside the existing marker export tests.

Markers record a Version. Version 0 means the geometry is in local coordinates, and on BCF export that geometry probably goes through a transform into the exported frame. The camera and each Marker.Line are separate pieces of data. If the export path converts one and not the other, the error is invisible unless someone compares the two in a single exported viewpoint. I still need to check how the export task treats lines for version-0 markers. Either way, a test that pins the relation is the durable guard, and this file already holds similar marker round-trip tests that use env.

For the test I build a marker whose perspective camera sits at (1, 2, 3) and whose single line starts at that same point. The exported line start should then equal the exported CameraViewPoint, whatever transform the export applies. This avoids hard-coding the transform itself, which depends on the environment. I add the marker normally, fetch it through GetAllLoaded, and set Version to 0 on the loaded instance, so the export sees a legacy-format issue. Constructing a legacy marker directly through Add might be normalized away. The snapshot gets a small real PNG so the viewpoint exports fully.

I export with asBCF to a file in env.Dir and assert the result is OK, including resInfo in the failure message. Then I reload the file with bcf.BCFFile. There should be exactly one topic folder. In it I look for a viewpoint that has exactly one line and a perspective camera, then compare X, Y and Z of the line's StartPoint to the camera position at three decimal places, which tolerates float rounding in the transform and serialization.